A modal's handle reports "closed" as soon as Close() is called, while the modal's object is still there until the end of the frame. And if the modal is destroyed some other way, such as its parent going away, the handle never reports closed. The handle should report closed exactly once, when the modal is really gone, however that happens.

Right now AppModalView.Close() sets m_Closed, calls Destroy(gameObject), and then at once calls Manager.OnClosed(this) and Handle.OnClosed(). Unity's Destroy is deferred, so anyone reacting to the handle still sees the modal object alive for the rest of the frame. Any path that destroys the object without going through Close() skips both notifications. That includes destroying the object directly or having its parent destroyed. The handle then never closes.

I'll move the notifications into OnDestroy, so they fire whenever the object actually dies. Close() only guards against a second Destroy, and I'll rename the flag to m_Closing to match. OnDestroy notifies only when Handle is set. A view placed on an object by some other means than the modality manager has no handle, so it does nothing. I'll assume Manager is always set together with Handle, but that assignment still needs a look. Tests should check three things. After Close() the handle does not report closed until the frame ends. Destroying the object directly still reports closed once. Destroying a view that has no handle does not throw.